The comment bar's hit-test methods for the grips at each end of a comment are named InLeftor and InRightor. The names are unclear and do not match the grip vocabulary used elsewhere, such as the DragLeftGrip and DragRightGrip states and the "right grip" comment in the mouse-down handler. Give them names that say what they test, and keep behaviour exactly the same.

InLeftor and InRightor are public methods. Each takes x, y and a bolSelectItem flag, loops over CommentManager.arryComments and returns whether the point lies on a comment's left or right edge strip. Mouse-move calls them with false to decide whether to show the SizeWE cursor. Mouse-down calls them with true, testing the right side first, and sets mState to DragRightGrip or DragLeftGrip. The existing comment already calls these "grips" and explains the order: where both 3 px strips overlap on a narrow comment, the drag resizes the end. Only the method names use a different, unclear term, so InLeftGrip and InRightGrip fit the states they lead to. I am renaming rather than wrapping or aliasing the old names, because keeping both would only carry the odd names forward.

This is a pure rename. Method bodies, parameters, the right-before-left order in mouse-down and the cursor logic stay as they are. Because the methods are public, I still need to search the rest of the solution for callers of the old names and update them, or the build breaks. A test that covers grip hit-testing would only need the new names. A useful one to add is that on a narrow comment where the strips overlap, mouse-down enters DragRightGrip.